The craft test's empoison step picks an uncoated iron sword straight from the vault before opening the Empoison screen. The screen can also list swords worn by disciples in the school, so the vault pick may not match what the screen offers, and the test fails or checks the wrong item. The test should use a sword the screen actually lists, and check that this same sword ends up coated.

Right now the test builds `sword` from `vault.GetInventoryList((int)ItemType.Equipment)`, taking the first item whose InfoID is "iron_sword" and has no ContainPoison. It then clicks that ID's row in `empoison.ItemList`. After empoisoning, it looks for the single vault equipment item that carries poison. Both halves assume the vault is the only source. The task says the screen may list a sword a disciple in school wears. If so, the chosen row may not be in the list at all, and `Single` over the vault breaks when the coated sword isn't there, or when more than one vault item is coated.

I'll pick the sword from what the panel shows instead. I'll walk `empoison.ItemList` by index, read each row's `UIItemData.ItemID`, and resolve it through `ItemModel`. The first item whose info has SubType 9 (sword, probably) and no poison is the pick. Matching on SubType rather than the "iron_sword" InfoID keeps the test working whatever sword the list offers. I'm assuming `TryGetItemInfo` fails cleanly on unknown InfoIDs. This choice must happen after the poison row is clicked, because the item list may depend on that selection. The coated check then reloads the same ID with `GetItemDataByID(sword.ID)`. That pins down that the clicked sword carries "p_numb" and that the poison item is used up, wherever the sword lives.